When the registry key or its BinDirectory value is missing or empty, the fallback bin directory is built wrong. It starts with a stray backslash before the Program Files path, so it does not point to the installed bin folder. The fallback should produce a usable absolute path under Program Files.

The fallback builds pathTemplate with string.Format, and the format string starts with an escaped backslash before {0}. Environment.GetFolderPath(ProgramFiles) already returns a rooted path that begins with a drive letter. Putting a backslash in front of it gives something like "\C:\Program Files\SelroVel\…\bin", which is not a valid absolute path. The fix is to drop that leading backslash so the string starts with the folder path itself. I am keeping the concatenation style as it is. I could switch to Path.Combine, but this keeps the change minimal. ver303flat and the second Format call with ver1..ver3 are left alone. The comment says pathTemplate has no placeholders, so that second call probably leaves the string unchanged. That only holds if none of the substituted values contain braces, and it still needs a look.

A test should force the empty-binDirectory branch and check two things. The resulting path must equal ProgramFiles\SelroVel\<ver303flat>\bin with no leading separator. Path.GetPathRoot must report it as an ordinary drive-rooted path. Callers that relied on the old malformed string probably never worked, so nothing else should need changing.